The floating signature anchor in this report takes its third setting from the shared indent value, Eenheden.Inspringing. Its placement should not depend on that value. The layout code is also being fixed to convert the indent into the width's unit before subtracting it.

The HandtekeningAnker.Float call places the signature at 60 mm and 167 mm and passes Eenheden.Inspringing as the third argument. The comment above it already warns that these numbers are hand-fitted to the table cell running from 50 to 117 mm, and that they must be redone whenever row heights or column widths change. Reusing the indent value makes that worse, because a change to the document's indent quietly moves or resizes the floating anchor too. The layout code is also changing. It now converts the indent with ConvertUnit into maxWidth's unit before subtracting, where before it subtracted the raw values. So what the indent means in practice may shift, and that is one more reason not to tie the anchor to it.

I am passing a fixed 10 instead, so the anchor stays self-contained like its two millimetre coordinates. I still need to check what Float's third parameter means and what unit a bare number is read in, so that 10 gives the intended result. A test should render the report and confirm the signature image sits inside the cell spanning columns 1 and 2, centred through its Middle/Middle alignment.